The add-friend view never updates its add button after a friend request is sent. It listens for a broadcast event name that differs from the one the request flow probably sends. The add button should reflect the request state once a request goes out.

In its registration method, AddFriendClick registers two handlers with BroadcastManager under this.name. One is "FindFriend", which goes to ShowFriendInfo. The other is "RequestFriend", which goes to SetAddButton. The request side most likely fires its broadcast as "RequestAFriend", so SetAddButton never runs and the button state goes stale. I plan to rename the event the listener subscribes to so it matches that string. I also have to rename the unregister call in OnDestroy the same way. Otherwise the handler lingers under the new key after the object is destroyed, keyed by the object's name and the event name.

The other approach is to change the sender so it fires "RequestFriend". But other code that changes with this probably already uses "RequestAFriend", so I still need to check every register, unregister and broadcast site for the old string. A test should confirm that broadcasting "RequestAFriend" reaches SetAddButton. It should also confirm that after OnDestroy nothing is registered under this object's name for either event.